In ShootingAvatar, the loop that makes a correct throw ignore collisions with other spawned items names its loop variable thrownItem2. That name is easy to confuse with thrownItem and says nothing about what it holds. Rename it so the code reads clearly, with behaviour unchanged.

Inside the block for a correct throw, the code walks every object returned by throwedItemPrefab.GetSpawned(). It skips the one equal to thrownItem. For each of the others it gets the ThrownObject component and checks whether that object's collider is still enabled. The loop variable is called thrownItem2, which sits next to thrownItem and suggests a second thrown item. In fact it is any spawned item, and the code is explicitly comparing it against the thrown one. A reader can easily mix the two up.

I'll rename it to spawnedItem, which matches what GetSpawned returns, and update its three uses: the foreach, the inequality check, and the GetComponent call. The variable is local to the loop, so nothing elsewhere in this method needs to change. Logic, order and conditions stay identical, so no new test is warranted. Existing behaviour around ignoring collisions with airborne items should simply still hold.